The table-of-contents model for CHM export does not behave like a tree. ChildCount and Depth always report 0, whatever the node holds or where it sits. A new node starts with no child collection. Nodes handed in as a collection, including by XML deserialization, never learn their parent. Appending a collection to a node only retargets Parent and leaves the target list unchanged. Export code that walks, indents or limits depth by these values gets wrong results, so the structure needs to report itself correctly.

Today TocNode stores a children field and a parent field, but ChildCount and Depth ignore them and return 0, and their doc comments say so. Nothing creates a collection for a new node, so callers must remember to assign one. The Children setter only stores the reference, so nodes in that collection keep whatever Parent they had, and the collection's ownerNode is never set. TocNodeCollection.AppendAll loops over the given nodes and sets each Parent to ownerNode without adding them, so the parent claims nodes its own list does not contain. I'll make ChildCount return the collection's Count, or 0 when it is null. Depth will count Parent links recursively, with the root at 0. A parent cycle would recurse without end, but a well-formed tree has none. The constructor will assign an empty collection through the setter. The setter will set ownerNode and adopt every node, returning early on null. That covers a deserializer that assigns a built collection. If the serializer instead fills the existing collection, adoption probably depends on Add setting Parent from ownerNode, which its callers still need checked.

AppendAll will call this.Add for each node, so Add is what sets Parent. The nodes also stay in the source collection, so one node can sit in two lists. That is worth checking wherever AppendAll is used. Tests should pin down these cases. A fresh node has a non-null, empty Children. ChildCount follows additions. A grandchild has Depth 2. Assigning a filled collection reparents its nodes. AppendAll leaves the nodes in this collection with the owner as their Parent.